Creating an organisation through the client's Creer2 call loses data and can crash. The optional yes/no answers (e-learning, in prison, skills recognition, extra periods, outside intervention over 50%) reach the service only as default values, or not at all. Four organisation fields are never sent: the training-activity flag, the prevention-adviser flag, the partly-remote flag and the two-school-years number. After the call, printing the reply fails when the service accepts without an error message or refuses without a response. Every field that is set should reach the service, and both kinds of reply should print.

Today the method copies each nullable value other than the two dates from the Organisation onto the CreerOrganisation request with the pattern "if not null, assign .Value". For the optional booleans (organisationPeriodesSupplOuEPT, valorisationAcquis, eLearning, enPrison, interventionExterieure50p) that assignment is all it does. The request type probably follows the XmlSerializer convention where each optional value-type member has a companion "…Specified" flag. If that flag stays false, the element is left out of the SOAP body no matter what value was assigned. So a caller who sets eLearning = true believes it was sent, and the service never sees it. The fix is to set the matching Specified flag in the same branch that assigns the value. A null on our side then still means "omit", and any non-null value, including false, is written.

The request also has members we never fill: activiteFormation, conseillerPrevention, partiellementDistance and numOrganisation2AnneesScolaires. The first three are nullable on Organisation, like the other flags, and get the same guarded assignment plus their Specified flag. numOrganisation2AnneesScolaires is probably a plain int on our model, with no null to test for. I copy it every time and mark it specified, so the number is always sent. typeInterventionExterieure is a reference value and keeps its simple null check. I don't invent a Specified flag for it. I could set the Specified flags in the callers, or fill them in a general way by reflection, but the assignments here are already explicit one-liners. Keeping each flag beside its value makes it hard to forget one.

The second problem is the diagnostic output after CreerOrganisation returns. It reads messages.error[0] and response.organisation.statut without any checks. Its own comment says this throws if the reply lacks an error message or a response. A successful reply carries no error message, and a refused one carries no response. So the method currently crashes on the normal success path, after the organisation is already stored on organisation.Response. I switch these reads to null-conditional access on messages, error and response, so a missing part prints as an empty value. I also update the comment to describe the new behaviour. The success line itself is unchanged.

Edge cases to keep in mind: a false flag must still be serialised, so the condition has to be "not null" rather than "true". An unset nullable must stay absent from the body. The dates are still read with .Value, as before, so a missing start or end date behaves as it does now.

A test should send a request through a capturing server whose reply is a success with a status and no messages element. It should check three things: organisation.Response.success is true, the call does not throw, and the captured request body contains each flag with its value. That includes false values such as enPrison and conseillerPrevention, and the number for numOrganisation2AnneesScolaires. That one test covers both the serialisation fix and the output fix.